When a double-interrogation measurement finishes on the first row, its ResultPower is written to the wrong ITable entry, or to an index that may not exist. The reason is that the row reference is used directly as a list position. The result should land on the same entry as the matching RawPower update, the one for that row and mode, so the displayed results match the measurement.

In both double-interrogation branches, the code first updates RawPower on an ITable entry, and when rowindex is 0 it updates ResultPower too. For the ResultPower call, it passes reference straight in as the ITable position. The comment next to it even says it uses reference itself and not a FindIndex lookup. But reference is a row identifier, and ITable holds one entry per row and mode, so the list position and the RowIndex value probably differ. The RawPower update above it goes through a lookup. So the two fields of one measurement can end up on different entries, and ResultPower may even point past the end of the list.

The fix is to locate the entry by RowIndex == reference and Mode == mode, the same way the RawPower update does, in both branches, and to correct the stale comment. If no entry matches, FindIndex returns -1. I still need to check how UpdateITable handles that, since the RawPower path probably already depends on it. A test should cover an ITable with several modes for the same row and check that RawPower and ResultPower both land on the one entry for that row and mode.